Resetting skills loses more slot assignments than it should. When a warrior resets, the skill they unlearn (Guard Break) should leave its slot, but skills they still own, such as Slash, should stay where they were. After the reset, relearning a skill and choosing a slot for it should also work, and the server should save that slot so it is still there at the next login. Today the saved slot layout after a reset does not match what the player kept and picked, so players have to set up their skill bar again.

In the in-game skill UI, the code that rebuilds the slot array after a reset goes through each entry of pSelectedHeroInfo.pSkillSlot. For each one it derives a skill code, (code − 110000000) / 10, and branches on whether that code marks a basic skill. It never asks whether the hero still owns the exact skill in that slot. So a skill that survives the reset can be rewritten or dropped instead of left alone. My fix is to check pSkillInfo.HasSkill for the slot's current code first. If the hero still has it, the slot keeps its value and the loop moves on, and only the other slots fall through to the existing logic. I prefer this to adding more cases to the code-arithmetic branch, because ownership is what actually decides whether a slot can stay, and that branch only guesses from the number.

The second problem is relearning after a reset. The setting popup's init sets the selected row and index but leaves m_LockCheck as it was. A value left over from an earlier use probably stops the player from picking a slot for the skill they just relearned. Resetting m_LockCheck to false in that init is the small, local fix.

In the tests, hero Juno has to be level 2 so that the point spent on Guard Break can be refunded. I also give Juno 60 diamonds, probably to cover the reset cost. After confirming the reset I wait for SP to read 1. Then I read the saved slots from m_info.m_tutorial.data as big-endian ints at offset 5 + 4·slot. The server writes these asynchronously, so I poll for up to 100 tries of 100 ms until slot 0 clears. Then I assert that slot 0 is 0 and slot 1 is still Slash, 110110011.

For Gale, after the reset I learn Guard Break again through the setting popup, wait for SP = 1, pick Slot3, and wait for the first row to show Slot = 3. I then assert through EquippedSlot that the server stored 110110031 in index 2, which is the slot the player will get back at the next login.